The query helper CommonDatabaseQueryMasters on clsBALCommon.gobjclsFunction returns a table, yet every call site across the UI still forces its result through an explicit DataTable cast. The casts are noise. They also hide the real return type, and they turn a type mismatch into a runtime failure instead of a build error. Every caller in this order-confirmation handler and the other screens should use the result directly as a DataTable. Behaviour, including how null and empty results are handled, must stay exactly as it is now.

In this handler, four places run a master-data query through CommonDatabaseQueryMasters: the two lookups that fill dtt, the ENTITY_DP_DETAILS lookup for the client's DP code and account, and the later strQry lookup into dt. Each one wraps the call in an explicit (DataTable) cast and then guards with a null check and a Rows.Count check. The cast only makes sense if the helper is typed more loosely than DataTable. Once the helper's declared return type is DataTable, the cast is redundant and only obscures the contract. I still need to confirm that declaration is in place, because dropping the casts will not compile otherwise.

I am dropping the cast at every call site rather than adding a typed wrapper, or leaving the casts for safety. That keeps one helper and one contract, and lets the compiler catch any caller that expects something else. The same mechanical edit applies to the other screens that call this helper: the watch, bank/DP, instrument, list and SIP forms. The forms not covered yet still need a search for any remaining casts.

Runtime behaviour should not change. A null result was null after the cast and stays null without it, so the existing null-and-count guards still decide whether the loops run. I am deliberately leaving alone the `new DataTable()` allocations that are immediately overwritten, and any call sites without a null guard. A test should pin down that a null result, an empty table and a populated table each take the same path through these lookups as before.